The alert details screen fails when it builds its rows and header labels. The "ArialFont" resource is defined per platform, not as a plain string, so reading it as a string breaks. The comment rows also need to resolve static resources through the page that owns them. The screen should open, show every row in the platform's Arial font, and keep working across platforms.

Today the nested row builder, CommentItemTemplate, creates each comment cell in code and sets dateTimeLabel and descriptionLabel fonts with (string)FindResource("ArialFont"). The resource is probably an OnPlatform<string>, so that explicit cast from object fails at runtime. Casting to OnPlatform<string> and then assigning to FontFamily uses the implicit conversion to string, which gives the value for the current platform. The page's own labels (IssueNumber, NotAssignedLbl and the bold title) go through AppResource<string> in the same way, so they need AppResource<OnPlatform<string>> too. Otherwise the header fails in the same way the rows do.

I am also renaming the nested class to reflect that it loads alert rows. I am giving it a root reference to the owning AlertDetailsView, so a StaticResource lookup from a row probably walks that view's Resources before the application's. Whoever creates the loader must set root, or lookups will find nothing. The page now declares its named controls as fields and drops XamlCompilation because the layout is built in code. IssuesView moves to a similar loader pattern. Any other (string) cast of "ArialFont" still needs a search. A test should open the alert details with comments present, check that no cast exception is thrown, and check that FontFamily on each label equals the platform's value.